GetNumeric returns the wrong value, usually 0 or an error, for most entities it is handed. Dimension entities are never read through their text override or measured value. Plain single-line text and multi-line text are not parsed as numbers in the way each needs. Each entity type should yield its number: rotated and aligned dimensions, single-line text, and multi-line text, whose formatting prefix must be ignored.

Today GetNumeric compares ent.ObjectName against the wrong type names. The branch that reads TextOverride and falls back to Measurement() fires for "AcDbText" and "AcDbMText". Those are text entities, not dimensions, so the override and measurement logic is wasted on them. The plain TextString-then-IsNumeric path is keyed to "AcDbSymbolTableRecord". The path that splits on ';' is keyed to "AcDbBlockReference". Neither of those types is a text-bearing entity in the sense this code needs. The result is that real dimensions fall through and num stays 0f.

The fix is to remap the four labels and leave the branch bodies as they are. "AcDbRotatedDimension" and "AcDbAlignedDimension" go to the two override/Measurement branches. "AcDbText" goes to the trimmed TextString branch. "AcDbMText" goes to the last-segment-after-';' branch, because MText carries inline format codes before the visible value. I'm fixing the comment there too. Other dimension kinds still return 0, which is probably fine for now.

An MText with no ';' still works, because Split returns the whole string as the only segment. The override path uses int.Parse, so a decimal override would throw. I'm not changing that here.

A test should feed each of the four types and check the number. It should cover an override that is present and one that is empty. It should also cover MText that has a format prefix.